Disposing a tracking-observations listener proxy frees the native object before the director connection is torn down. That leaves a window where native code can call back into a freed object, and the director entry may not be cleaned up correctly. Dispose should disconnect the director first, then delete the native object.

In Dispose, when the object owns its native memory, the code clears swigCMemOwn first, so a re-entrant Dispose cannot free the pointer twice. It then calls CSharp_delete_ITrackingObservationsListenerProxy on swigCPtr, and only after that calls SwigDirectorDisconnect. The comment says the dictionary key is still the live handle, so the entry must be removed before swigCPtr is zeroed. That holds now, but the native object is already gone when the disconnect runs. A callback arriving in between, or the disconnect itself touching the native side, would be working with a freed pointer.

I am moving the native delete to come after SwigDirectorDisconnect. The ownership flag is still cleared first, and swigCPtr is still zeroed only afterwards, so both the comment's invariant and the re-entrancy guard stay as they are. A test should dispose a connected proxy and check two things. The director dictionary should have no entry left for the old handle. A second Dispose should be a no-op.